During the finale, the on-screen interaction prompt ("Поговорить с Хагримом" / "Поговорить с директором") disappears in every phase except the yard one, even when the player is standing by Hagrim or the director and can actually talk to them. The prompt should appear whenever a conversation is available. It should still stay hidden while the scene isn't ready, while a dialogue is running, or while the curtain fade is on screen.

Right now `Hint` returns an empty string if the play isn't `Ready`, if `Story.Talking` is set, if `Curtain` is above zero, or if `FinaleOwns` is true and `Finale.Phase` is anything other than `FinalePhase.Yard`. Only after those checks does it fall through to `CanTalkKeeper` and `CanTalkDirector`. The finale clause is a blanket veto. In any non-yard finale phase, a valid talk opportunity produces no prompt, so the player has no cue that the keeper or director can be approached.

One option is to widen the clause and list more phases that allow the hint. That would keep a second, phase-based notion of "can talk" that has to be kept in step with the real one. I'd rather drop the finale clause from `Hint` entirely. Then `CanTalkKeeper` and `CanTalkDirector` are the single source of truth, and the readiness, talking and curtain guards stay as they are. The risk is phases where those properties are true but talking shouldn't be offered. I still need to check that they already account for the finale state, and tighten them there if not, rather than in `Hint`. `Objective` and `ObjectivePoint` keep deferring to `Finale` when it owns the flow.

A test should put the finale in a non-yard phase with `CanTalkKeeper` true and expect the Hagrim prompt. It should also confirm that `Hint` stays empty when `Story.Talking` is set, when `Curtain` is positive, or when the scene isn't `Ready`.